Room tests that run inside RoomRound.InApp each start the AssetManager's shipped manifests by hand. Some also register game context models, reward factories, or animator states the real app would set up itself. This copied setup is fragile and drifts from the real app. These tests should get an app that is already initialized as it would be after login.

In this test, before going to the bingo room, I call AssetManager.Instance.InitializeBeforeLogin and then run Engine.Run(1) up to 100 times until IsInitialized is true. The same loop appears in other room tests, sometimes wrapped in a local StartAssets or StartAssetManager helper. Some tests also set RewardFactoryManager's factory or call InitGameContextModel on CardCapSchedule or AppStrings, and the HUD tests add a "LoadingLobby" state to the app graph. The cause is that RoomRound.InApp gives a bare app, so each test rebuilds pieces of the pre-login and loader setup on its own.

I'll move that setup into RoomRound.InApp so it happens once, the way the real initializables and loader do it. Then each test can drop its own copy, and this file just drops the loop. Exiting the room should reach the real "Lobby" state rather than a stub. A test here should still confirm that the room opens and that prefabs loaded by key resolve without any per-test asset start.